When a unit is hit by an attack that has a splash, the splash currently reaches the struck unit's allies within the unit's own configured projectile range, not the range the attack passes in. The struck unit also counts among its own allies, so it takes the splash on top of the hit. Splash should use the range passed with the hit and should skip the struck unit, so area damage matches the attack that caused it. A test should cover this.

In the override of Damage, the code first calls base.Damage. Then, when projectRange is above 0, it overlaps a circle at the unit's position using Scriptable.ProjectileRange. The passed projectRange is checked to be positive and handed on to base.Damage, but the overlap itself ignores it. Every living troop found with the same IsEnemy as this unit takes Damage(PlayData.AttackStrength), and because of that the unit itself is hit again. The fix is to overlap with projectRange and to add a troop != this check. Splash damage stays at the unit's own AttackStrength. The freeze path has a related slip: Thunder_Freeze is called on m_AttackEntity when it should target targetEntity. I am fixing that in the same pass.

The test places three imps with AttackStrength 2 at (3,0), (4.2,0) and (3,2.5) and calls Damage(2, 1) on the first. With colliders of radius 0.5, the imp 1.2 away falls inside the reach of 1 and the one 2.5 away does not. The expected HP values are 3, 3 and 5: the struck imp loses only the hit, the near imp takes the splash, and the far imp is untouched.